The main menu sound button ignores the saved sound setting on its first press. If sound was saved as muted, the first press mutes again instead of turning sound back on, so players must press twice. Each press should flip whatever state was saved.

CheckSound already reads PlayerPrefs "Sound" when the menu comes up. On 0 it mutes the sources and shows offSound. On 1 it unmutes them and shows onSound. It never touches soundOn, though. SoundBtn decides which way to go from soundOn alone, and that field starts false. The doc comment states the result: the first press writes 0 and mutes, whatever the saved setting is. So a player whose saved setting is muted sees the off icon, presses, and stays muted.

I could make SoundBtn read the pref itself on every press. But CheckSound is where the saved state is applied to the sprite and the sources, so I keep soundOn in step there. In the muted branch I set it to true, so the next press goes the unmute way. In the unmuted branch I set it to false, so the next press writes 0 and mutes. The name reads backwards against its meaning, but keeping SoundBtn unchanged is the smaller change, and I update the doc comment to match.

One edge case remains. If the key holds neither 0 nor 1, neither branch runs and soundOn keeps its starting false, probably the intended default. A test should cover both starting states. Start with Sound saved as 0: one press should unmute, store 1 and show onSound. Start with 1: one press should mute and store 0.